Some extension helpers in DRALEVIA.Mobile.Common, such as GetInteger and the card-number masking method, put their result in a throwaway local variable and then return it on the next line. This adds noise with no benefit. Tidy them to return the expression directly, keeping behaviour exactly as it is.

GetInteger rounds the decimal to two places with MidpointRounding.AwayFromZero. It then truncates the value, calls ToString, stores the string in amountAsString and returns it. The masking helper works the same way. When number is non-empty and its length is at least last, it takes the trailing last characters and pads them on the left with '*' back to the original length. It stores that in ret and returns it; otherwise it returns number unchanged. Neither local is used for anything else, so I fold each into a direct return. This is a readability cleanup, likely flagged by an analyzer rule about unnecessary assignments.

I am not touching the rounding, the truncation, the length guard or the padding logic, so results must be identical. The existing tests should cover this. Two cases are worth checking. A midpoint value like 2.995 should still give "3". A number whose length equals last should come back unmasked.